The tag cloud control and 021's word section ask for a layout and a quality setting by names the view-model enums don't offer. For 019 that is a flow-style layout, and both also want a "high" quality. They need those names to resolve to existing settings, so that the controls can pick them without special handling.

Two enums in Sytato.DigitalLibrary.ViewModels already carry alias members. The layout enum maps Compact to Oval and Sparse to Diamond. The quality enum maps Low to Fastest and VeryHigh to Best. What the tag cloud control (and 021's word section) request has no matching member. For layout it is the default oval arrangement, and for quality it is the step just below VeryHigh, which is Better. I'd rather not add new distinct values or translate names inside each control. Adding more aliases keeps the existing underlying values untouched. It also matches the pattern the enums already use, so I'm adding Flow = Oval and High = Better, each with a doc comment saying who asks for it.

One edge case: aliases share numeric values. So Enum.GetName or ToString on Oval or Better may return either name, and anything that round-trips these through strings or serialization still needs a look. I'm also unsure whether the ObjectiveCVisibleAttribute bridging tolerates duplicate values. The callers in the other files switch to the new names. A test should check that Flow equals Oval and High equals Better, and that parsing "Flow" and "High" works.